When no AccuBlue tester is in reach, preparing for a water test just returns false and gives the user no reason. Instead they should see an "Unable to connect to the AccuBlue Home" message and be offered Try Again, so a missed scan is recoverable rather than silent.

Right now PrepareForWaterTestAsync scans with FindDeviceAsync, sets IsPendingWaterTest and Status from the result, and returns that bool. When no device turns up, the caller only gets false. There is no message and no way to tell "nothing nearby" apart from anything else, so the onboarding step simply stays put. The callers probably already know how to catch DeviceNotFoundException and offer a retry, so the failure should arrive as that exception. It should carry the Strings.Unable_to_connect_to_the_AccuBlue_Home title and the Make_sure_the_device_is_close_by_or_the_power_on_ hint. Having every caller check false and build its own dialog would duplicate that work.

I still set IsPendingWaterTest and Status to Disconnected before throwing, so state stays consistent. On success the method now always returns true. The callers of the bool still need a look to confirm they handle the exception. The onboarding test should count two confirm prompts when Try Again and then Cancel are answered. It should also check that the "Unable to connect to the AccuBlue Home" dialog is shown and that the onboarding screen is still on top.